Several helpers and views put a value into a local variable only to assign or return it on the very next line. This adds noise without adding meaning. Tidy these spots so each value is assigned or returned directly, and keep behaviour exactly as it is today.

In this helper, the branch that builds the step-three title for an agreed rate concatenates Strings.AGREED_RATE_VARIABLE, one space and myRate.Name. It stores the result in a local called title and then assigns title to report.BaseStepThreeViewModel.Title. The local is never used again, so I can assign the expression straight to Title. The comment above it already explains the "A B" format, so nothing is lost. Concatenating with a null Name still gives the resource text plus a trailing space, exactly as now, because the expression itself does not change.

The same cleanup applies elsewhere. CurrentTabIndex and the tab-page lookup can return their expressions directly. The serializer result can initialise newMessage instead of starting as null and being reassigned. The unused dialogResult from form.ShowDialog() can go, since the choice comes from SelectedAction. No test should see any difference: the title text and the subsequent MethodOfCalculation assignments stay the same.